The alarm configuration's rule item view model still aliases message box types from the HMI.CtrlLibrary control library. That ties the alarm configuration to a library it should not need. It should build and behave without those aliases, which matters as the HMI side is reorganised.

Today the file maps MessageBox, MessageBoxButton, MessageBoxImage and MessageBoxResult to types in HMI.CtrlLibrary through using aliases. Other files in this cleanup drop unused imports too. I want the alarm configuration to stop depending on that control library, so the aliases go. I am dropping them outright. Pointing them at another library would keep a stray dependency.

The risk is in how names resolve. If the file's code still mentions MessageBox or its enums, those names will bind to whatever the remaining usings bring in. That could be WPF's System.Windows types, a message helper in ZALVIRIO.SCADA.UICommon, or an ambiguity if more than one is imported. I still need to check each call site. The enum members and the result comparisons have to line up with the type they now bind to, or the call sites must move to the project's own message helper. The build is the first check. Beyond that, a test or a manual run should confirm that any confirm or warning dialog in the rule items view still shows and still returns the user's choice correctly.